Reopening the player profile avatar selection screen can misbehave because the "avatar changed" state from the previous session carries over. Disposing the controller can also throw if its selection data was never set or is already gone. Each opening should start clean, and dispose should never crash.

At init the controller builds the selection data and resets waitForAvatarChanged. It never clears the avatarChanged field, so a previous session that set it leaves it true. The next session may then act as if the player already picked a new avatar. I reset it to false right next to waitForAvatarChanged.Reset(), so both pieces of change-tracking state start fresh together. I'm not moving the reset into Dispose, because init is the one place every session is sure to pass through.

In Dispose, avatarSelectionData.Clear() runs with no guard. It throws if Dispose runs before CreateOrUpdateAvatarSelectionData has filled the field, or if Dispose runs a second time after the field was set to null. The other fields already get this care, since listController goes through SafeDispose, so a null check before Clear fits that pattern. Tests should cover three cases: opening twice in a row with avatarChanged false at the start of each, disposing a controller that was never initialized, and disposing the same controller twice without an exception.